When the IE host trace level is saved to the registry, the code goes from the numeric up-down value to an unsigned integer, then to a signed int, before writing DebugIEHost. It does this in both the enabled and disabled branches. The assert-file path is also converted to a string that is already a string. The maintainer wants this tidied so the same values are written with less noise.

Today both branches that write DebugIEHost under Software\Microsoft\.NETFramework first do Convert.ToUInt32 on udIETraceLevel.Value and keep the result in a local uTraceLevel. They then cast that local back to int for SetValue, which matters because an int stores as a DWORD. The unsigned step does nothing useful: it is cast away at once. If the control ever produced a negative value, ToUInt32 would throw where a signed conversion would not. In the disable branch the value is set to 0 right before, so that path only ever writes zero. I'll convert straight with Convert.ToInt32. That keeps the boxed type an int, so the registry value type stays a DWORD and the stored number is unchanged for the control's usual range. Casting the decimal to int directly would also work, but Convert.ToInt32 rounds rather than truncates. Since the up-down holds whole numbers, that difference shouldn't matter, and it matches the existing Convert style. I'll leave the control's configured range as it is; it still deserves a look.

The writeAssertEntries call passes txtAssertFile.Text.ToString(). ToString on a string just returns the same string, so I'll pass Text itself. A check should confirm DebugIEHost is still written as a DWORD with the chosen level, and as 0 when disabled.